Submissions with EveDatenSendungId 93 skip the check that the sender's Betriebsnummer matches the certificate holder's. Such a hard-coded exemption for one submission ID is wrong. The check should apply to every submission whose data is a MessageInfo, except Elster-protocol transfers.

Right now the sender check runs only when four things hold: mdd is non-null, EveDatenSendungId is not 93, the Verfahren is not EveUvProtokollElster, and BnIstGueltig fails. When all hold it throws the EveException about mismatched Betriebsnummern. The 93 condition is a magic number with no explanation. I can't tell why it is there. It looks like a leftover special case that silently lets one submission bypass validation. The intended rule, per the comment, depends only on whether the data is a MessageInfo and on the transfer method. I'm dropping the ID condition and keeping the null check and the Elster exemption exactly as they are.

I could move 93 into a named constant or a configuration value. That would keep an exemption nobody can justify, so removing it is cleaner. Only this file changes, and I should check that nothing relies on sendung 93 skipping validation. For tests, I want cases showing that a sendung with ID 93 and a mismatched Betriebsnummer now throws. Elster-protocol sendungen and non-MessageInfo data should still pass without the check.